CMoveManager has confusing names. TargetRot takes a parameter called m_xSpeed, which reads like a member field and implies an x-axis speed, yet it drives the y and z rotation steps. The coroutine WatiForRot is misspelled. Rename both so the code reads correctly, with no change in behaviour.

Today TargetRot stores a Vector3 of currF and the negated m_xSpeed twice in m_rot. It also sets m_RotTarget and turns isRot on. The comment above it says the value is a negative y and z step in degrees, applied once per physics step. Naming the parameter m_xSpeed breaks the m_ member-prefix convention and names the wrong axis, so rotSpeed is clearer. It is a positional parameter, so callers using positional arguments are unaffected. Any caller that passes it by name would break, and that still needs a check. The assignment must use the new name in both places.

WatiForRot is a typo for WaitForRot. It is probably started through StartCoroutine somewhere. If anything calls it by string, such as StartCoroutine("WatiForRot") or StopCoroutine with that string, the compiler won't catch it, so I need to search for that text. The same sweep is fixing spelling in other classes. No test should see any difference, because rotation behaviour and the 0.1 second wait stay the same.